Singleton access across the game scripts is needlessly verbose. Calls are written as SingletonBehaviour<SoundManager>.Instance, SingletonBehaviour<Map>.Instance and so on. They should read SoundManager.Instance, Map.Instance, and so on, so the code is easier to read and consistent everywhere, with no change in behaviour.

In StickyFingerAnimations, the coroutine plays Sounds.Clicker on each tick and Sounds.DropBox at the end. Both go through SingletonBehaviour<SoundManager>.Instance. The same long form shows up in the box spawners, CratesManager and the TwoInOne event for Map, AnalyticsManager, RateMe, TutorialManager, RescinsManager, MinionsManager and UpgradesManager. CratesManager derives from SingletonBehaviour<CratesManager>, so the managers probably inherit a static Instance from that base. If so, C# already resolves Instance through the derived type name, and writing SoundManager.Instance gives the same object. I'll check each of these classes really derives from SingletonBehaviour of itself. If one doesn't, the shorter form won't compile, or worse, could bind to a different static.

I'm not adding per-class static properties or wrappers. They would duplicate the base logic and could drift from it. This is a mechanical rename, so timing, sound order and fillAmount updates in the coroutine stay as they are. It has to be applied in every file that uses the long form, including nested names like Upgrades.UpgradesManager. Verification is a clean compile, plus confirming the clicker and drop-box sounds still play during the animation.